The IR air-conditioner screen names its values differently from this model's enums. It uses "AC" for a write, "Off"/"on", "cool", "cel", and "Low"/"min"/"Medium"/"High"/"Auto" for fan speed. Those names don't match anything in the model today. The model should accept them as the same values, so the screen's settings map onto the existing codes.

Right now these enums have one name per value. StatusMode has Read and Modify, Power has OFF and ON, Mode has Cool, Heat and Dry, and Unit has Celcius and Farenhite. The FAN enum has LOW, MED, HIGH and AUTO. The IR AC screen uses its own spellings, so a name like "Auto", "min" or "cel" matches no member. Renaming the existing members would break every place that already uses them. So I'm adding aliases that point at the existing constants: AC = Modify, Off = OFF, on = ON, cool = Cool, cel = Celcius, and for fan speed Low and min = LOW, Medium = MED, High = HIGH, Auto = AUTO. No byte value changes.

The sibling AC property model and several other models get the same kind of alias treatment. An alias shares its value, so Enum.ToString on a shared value may return any of the names for it. Anything that turns these enums back into text probably needs a look. Tests should check that each screen name resolves to the expected number and that the original names keep their values.